Supply lists from these printers come back incomplete and badly labelled. When one supply's description goes through the branch that takes its part number from the parenthesised part, parsing stops for the whole list. No supply after it is parsed. Separately, descriptions that contain "Genuine Xerox" in mixed or upper case are cut at the wrong place, so the shown name is garbled. Every supply in the list should be processed. The "genuine xerox" prefix should be stripped the same way whatever its case, so operators see complete and readable supply names.

In the supply loop, the branch that builds `PartNumber` from the text before the last "(" and rebuilds `Description` ends with `return`. That leaves the whole method. Every supply after that one gets no part-number parsing and never reaches the capacity step. The intent is clearly per-supply, so I replace it with `continue`. The current supply still skips the capacity table and status calculation, but the loop goes on to the next one. The rest of the loop body could in principle still run for this supply, but that would change what this branch produces, so I keep its existing skip and only stop it cutting the list short.

The second problem is in the "genuine xerox" trimming. The guard tests `Description.ToLower().IndexOf("genuine xerox") > -1`, but the position is taken with a case-sensitive `IndexOf` on the original text. For "Genuine Xerox" that returns -1, so `initChar` becomes 13, and the description is cut 13 characters in instead of after the phrase. Taking the position from the lowercased copy as well fixes it. For ordinary text, lowercasing keeps the string length, so the index lines up with the original description. I also update the comment, which currently warns about the mismatch. Sibling manufacturer parsers have the same case-sensitive lookup, with variable names such as `liStart`, `NumPos` and `inicioPN`, and one of them also has the same `return`. They need the same fixes so the output is consistent.

A test should feed a list where a supply hitting the early branch comes first, followed by other supplies, and check that every later supply is parsed. A second test should check that a description such as "Genuine Xerox Toner…" comes out as the text after the phrase plus the part number in parentheses. The exempt part numbers, such as 108R00723 and 109R00754, should still keep their short description.